The power key editor changes the caller's key even when the user cancels: a key with ParmInt -1 comes back with 0. Also, after a new shortcut is captured, a send-string named "Unnamed" should show "Select (Unknown)" in the description, as an empty name already does.

The constructor picks up cmdKey, or makes one with CommandKey.PowerKeyCreate() when none is given. It then sets ParmInt from -1 to 0, and only after that clones. So the normalisation writes into the object the caller still holds, and Cancel cannot undo it. The fix is to clone first and normalise the copy. A fresh key from PowerKeyCreate is cloned too, which costs nothing. I keep the clone in the constructor and do not ask callers to pass a copy, because every caller would then have to remember to do it.

In the shortcut handler, after PowerKeySendStringCreate, the description falls back to "Select (Unknown)" only when ParmString3 is null or empty. A key whose name is "Unnamed" probably gets the other branch, which looks wrong. I will treat "Unnamed" the same as empty, matched exactly. A test should open the editor on a key with ParmInt -1, cancel, and check the original still holds -1. A second test should capture a shortcut whose ParmString3 is "Unnamed" and check the description text.